Many database record classes still override Schreiben, even though these records are only ever read. The overrides are either empty or pure write-mapping noise, and they give a false impression that the types can be saved. They should become read-only, keeping only their Lesen mapping.

This material-assignment class extends a base record, and its Lesen fills TechnologieID and CanEigenleistung from the row after calling base.Lesen. It also overrides Schreiben to call base.Schreiben and then copy the same two fields into the column dictionary. Classes like Mandant and the user and settings records already have empty Schreiben bodies. That suggests the base type probably no longer forces an override, or will stop forcing one as part of the same work. I still need to confirm how the base class handles this. If Schreiben stays abstract there, dropping the override here will not compile.

The cleaner path is to delete the Schreiben override and the System.Collections.Generic using it needed, rather than leaving empty stubs. Before that, I have to check that no caller saves this type, or its base, through the write path. Any such call would silently lose TechnologieID and CanEigenleistung. A test should confirm that Lesen still maps both columns correctly.